The remote reservation sync code (the iCommand handling) is hard to read and maintain. It calls ToString on values that are already strings and compares server result codes against a bare 200 through an int cast. It matches error codes by raw negative numbers where named values may exist, and it carries casts, locals and temporaries that do nothing. An unused accessor for system settings also sits on the wrapper manager. Please tidy this so the intent is readable and names are used where they exist. Sync, registration and error reporting must behave exactly as they do today.

The reservation sync path is full of small noise. It calls ToString on string values: the EntryList result and the outVal that sets _RemoteCommandTaskRun. In four places it checks the response with 200 == (int)resultResponse.Result.Code, while SyncLocalRec already logs ResultCode.E_OK right before making that same check. GetMessageID builds an int messageId and returns it, and every caller still wraps it in (int) before assigning to ErrorCode. Two callers also push it through a throwaway local first. GetReservationInfo gives reservationsResponseStruct a new empty struct and then overwrites it straight away. None of this is wrong, but it hides what the code means.

The main change is to compare against ResultCode.E_OK directly rather than cast the code to int and test against 200. This only keeps behaviour if E_OK really is 200. That seems likely, given the log line next to the check, but I need to look at the ResultCode definition before I rely on it. I prefer the named member to a shared const 200. The enum already exists, and the log lines speak in its terms.

In GetMessageID, two cases match on unchecked((ERRORCODE)(-2130575062)) and unchecked((ERRORCODE)(-2130575056)). The comments call these the recording-capacity shortage and the maximum-reservation-count error. I plan to use ERRORCODE.E_APP_FULL_RESERVE_CAPACITY and ERRORCODE.E_APP_TIMER_FULL_COUNT there. I still have to confirm those members hold exactly those values. If either one differed, the case would either stop matching or collide with another label, and the compiler only catches the collision. Some raw numbers, such as -2130575046 and -2130575049, stay as they are for now. I have not checked whether named members exist for them, so renaming them is a separate step. I only turn the -2130575049 check around into a single inline comparison so it no longer needs the iErr local.

The rest is cleanup that should not change behaviour. I drop the redundant (int) on QualityId before the MyQualityMode cast. I drop the extra parentheses around oldRecEntry.StartTime. In CreateSyncInfo I use the foreach variable item directly rather than copying it into recItem. I assign GetAutoDeleteModeInfo() straight to retentionPeriod with no temporary. In ParseHistoryItem I set the EnumIRCResult from PushCompleteNoticeToServer when I declare it, instead of first giving it IRC_SUCCEED and then overwriting it. There is also a settingManagerWrapper local that is fetched from SettingManagerIFWrapperInstance and never used. With it gone, that property on the wrapper manager has no purpose here. I can delete it together with the Sony.VFTV.AppLib.Utility using directive that only it needed. First I must search the whole solution for other readers of SettingManagerIFWrapperInstance, because a missed caller would break the build. Other code reaches settings through SettingManager.SystemSettingInstance anyway.

Edge cases: if ResultCode has a different underlying type or value, the result-code comparison is where a silent change would appear. The same goes for the two ERRORCODE members. Removing the early empty assignment in GetReservationInfo is fine only because the parser result always overwrites it. The early-return paths above it return before that assignment either way, so they are unaffected.

Tests should check that a response with code 200 still counts as success in every place the check happens. That covers pulling reservations, the server request path, the push response handler and SyncLocalRec, and in each the reservations should still be processed. They should also check that GetMessageID still maps the capacity error to ErrorType_CAPACITY and the count error to ErrorType_RESERVATIONCONFLICT. ErrorCode and Status on failed add and delete entries should carry the same values as before. A full build matters too, to prove nothing still depends on the removed accessor.